When the credits window is closed with Escape, the daily bonus window it opens appears, but pressing Escape again quits the game instead of closing that bonus window. Escape should close whichever window is currently open, including one opened by a window being closed.

The Escape handling in ZRStaff calls openedWindow.Show(false) and then sets openedWindow to null. Hiding the credits window opens the daily bonus window, which probably registers itself as openedWindow during that Show(false) call. The null assignment that follows then erases it, so the next Escape takes the else branch, which is presumably the quit path. The fix is to keep the current window in a local, clear the field, and only then call Show(false). Any window opened during the hide then survives as openedWindow. I prefer this to comparing openedWindow before and after the call, because the ordering alone makes the bookkeeping correct.

The hangar test currently closes the credits by calling credits.Show(false) directly, which skips the staff path entirely. I'll drive it with Input.SetKeyUp(KeyCode.Escape) and Host.Frame() instead, and keep the existing check that the daily window is active with days 1 to 7. A second Escape must then hide the daily window and leave Application.quitRequested false. Because that closes the window, I'll call ZRWindowDailyBonus.Check() before daily.Get(), probably to restore the state the money and "Daily" pref assertions rely on.